In ArcadeIcon's game-over consolation credit logic, the local holding the ScoreManager instance is named `_score`. That reads like a private field or a score value, not a manager reference, which confuses readers. It should be named clearly. Behavior must stay exactly the same.

Right now, outside special-event builds, the game-over path stores `ScoreManager.instance` in a local called `_score`. It checks that local for null, which is the case on the title screen, and then compares `(int)_score.GetFinalScore()` against `App.instance.arcadeConfig.consolationCreditScoreMax` to decide whether to call `ArcadeCredits.instance.UseConsolationCredit()`. The leading underscore usually marks a private field in this style, and "score" suggests a number. A reader could easily take `_score.GetFinalScore()` for a call on a score object instead of on the manager.

I'll rename it to `scoreManager`, a plain local name that matches the type. I'm not inlining `ScoreManager.instance` at each use, because keeping one local means the null check and the score read use the same reference. The `<=` comparison, the int cast and the null guard stay untouched. This is a pure rename, so no new test is needed. Any test that a low score grants a consolation credit and a missing ScoreManager grants none should still pass as it would now.